When creating an item fails partway, the cleanup leaves orphaned rows behind. If the price note item insert fails, the new INV.Item stays behind. If a later step fails, the item's stock and price note rows stay behind. A failed create should remove every row it wrote, so no half-created items remain.

Right now, when inserting the PriceNoteItem throws, the catch deletes from SLS.PriceNoteItem by _newPriceNoteItemID. That ID is probably never assigned when the insert itself fails, so the delete likely removes nothing. The INV.Item row that was already inserted under _newItemID is never removed either. In the later catch, only INV.Item is deleted by ItemID. The ItemStock and PriceNoteItem rows that reference it stay behind, and that delete could also fail on foreign keys.

I'll key all cleanup on _newItemID, which is known once the item exists. In the first catch I delete PriceNoteItem by ItemRef and then the Item. In the second catch I delete ItemStock and PriceNoteItem by ItemRef before the Item, so children go before the parent. A transaction would be cleaner, but it would reshape the whole method, so I'm staying with explicit deletes. The new deletes use parameters, and I'm leaving the existing concatenated ones as they are. A test should force each insert to fail and check that no Item, ItemStock or PriceNoteItem rows remain for that item.